The form that looks for suppliers whose stored prepayment differs from the recalculated prepayment still uses "应付" (payable) in its internal method, variable and parameter names and in one comment, even though it only ever deals with prepayments (预付). Anyone reading or debugging this form is told it handles payables when it does not. The internal names should say prepayment throughout, so the code reads the same as what it does. What the form does, including its results table, columns and button states, must not change. The reflection-based test should keep working against the renamed check routine.

The form works through the rows of `_dt_供应商预付`. For each supplier, the check routine passes the supplier ID, the stored `deci_预付` and the opening `deci_期初预付` to `Common.CheckData.Check_预付`, and gets the recalculated total back through a ref decimal. When that call returns false, it hands the row index and the total to a helper. The helper builds a row in `_dt_预付差异` and fills the `统计预付款`, `供应商名称` and `供应商ID` columns. The data itself is all about prepayment: the table, the columns and the called check all say 预付. The form's own names do not. They are `Star_搜素异常应付`, `Check_应付与统计应付`, `Add_异常应付`, the local `deci_统计应付` and the parameter `deci_统计应付额`. Those names suggest payables. They were probably carried over from a similar payables screen and never renamed.

The fix I'm choosing is a plain rename from 应付 to 预付 in every one of those identifiers. I'm also fixing the comment above the `dgv_预付差异.DataSource` binding, and the XML `<param>` name and description on the helper. The other option is to leave the names alone and add comments explaining that "应付" here means prepayment. I don't want that. People read the method names at the call sites in the button handler, not the doc comments, so the misleading word would still be the first thing they see. These methods are private, so renaming them changes no public surface. The column names are already correct and stay as they are. I'll leave the "搜素" spelling in the start method's name alone. Whether to touch it is a separate question, and I'm keeping this change to the payable/prepaid wording.

The call sites are the button handler's first branch and the resume branch. The first branch calls the start method and then the check. The resume branch calls the check again. I'll update all of them together. Because everything is private and referenced by symbol, the compiler will catch any call I miss within this file.

The risk is anything that finds these methods by string name. The test project calls `typeof(FrmQ_查询异常预付).GetMethod("Check_应付与统计应付", ...)` with NonPublic instance binding. After the rename, that lookup would quietly return null, and the test would fail with a null reference instead of a compile error. So the test's string has to change to the new check name in the same change. I also need to search the project for any other reflection or string use of the old three names. That still needs a look.

The existing test is the right guard and only needs its lookup string updated. It sets `progressBar.Maximum` to 2 and `txt_顾客ID` to "5", invokes the renamed check through reflection, and asserts that `btn_控制进度条` ends up reading "开始检查". That pins down two things: the renamed method can be found under its new name, and it still leaves the button reading "开始检查". The row-adding helper has no dedicated test. The rename leaves it writing the same columns, so I'm not adding one here.